In the continuous attack branch of CharacterAi, the locals that hold the attack-speed buff lookup have meaningless names: attackSpeed_c, fixPosTarget1 and outBuffArray1. They make the code hard to read next to the other attack branches. Give them names that say what they hold, so the code is easier to maintain. Behaviour must not change at all.

For AttackType.Continous_Buff and Continous_Attack, the code starts a speed multiplier at 1. It then asks m_Actor.BuffCare for Buff.BuffCareEnum.ATTACK_SPEED, passing a GameObject and a float array of size Global.CARE_PARAM_NUM by ref. If the call returns true, the speed becomes the first element of that array. If the actor is Idle or m_needToReturnFromSkill is set, that speed drives the Attack_Prepare animation and the looping Attack animation. The locals are named attackSpeed_c, fixPosTarget1 and outBuffArray1. The "1" and "_c" suffixes are unclear and probably exist only to avoid clashing with locals of the same name in other cases of the switch.

I'll rename them by role: rayAttackSpeed for the multiplier, speedBuffTarget for the ref GameObject, and speedBuffParams for the array. I'm renaming rather than restructuring so the behaviour stays exactly the same. The main risk is the shared scope of a switch: the new names must not collide with locals declared in other cases, so I'll check that and confirm it compiles. The same kind of cleanup is going into other enemy and actor classes at the same time. No test needed beyond a build; animations should play at the same speed as before.